Two things go wrong in chat. When another player's message arrives, the host's own chatbox can still fade out on its earlier schedule instead of staying visible for the new line's time. And when the main player's chat object goes away after the network manager is gone, the program does not quit. Both should behave as intended.

When a chat message is received, the code resets the fade timer from the message length (`_emoteBuffer / 50 + 3`), but only if not focused. The problem is that it reads `_focusedInChat` and writes `_textFadeTimer` on the ChatBehaviour instance that received the message. For a peer's line, that is the peer's behaviour. The chatbox the local player sees is driven by `_current`, so its timer is never extended and it fades mid-conversation. I want to route both the focus check and the timer write through `_current`. Resetting every instance's timer would be pointless, since only the local chat displays.

`OnDestroy` has a similar mistake. It compares `Player._mainPlayer` against `this`, which is a ChatBehaviour, so the comparison can never be true and `Application.Quit` never runs. It should compare against `_player` instead. The quit condition stays the same: main player's chat destroyed and `AtlyssNetworkManager._current` null.

The tests need to cover two cases. First, a peer message sent shortly before the host's chat would fade should leave the host's `_chatboxTextGroup.alpha` at 1 a while later. Second, destroying the manager alone must not request quit, but destroying the host's chat afterward must. I'll call `StopHost` on the destroyed manager afterward to end its session.